On Linux or macOS, refreshing the provider list fails: the plugin tries the Windows-only OLE DB enumerator and the registry, so no provider or ODBC driver can be picked. Off Windows, the lists should show the ODBC drivers that unixODBC has installed, plus an MSDASQL entry for the ODBC path. If unixODBC is missing, the lists should simply be empty so the plugin can still be configured there.

Today the provider cache refresh clears CachedOleProvidersList and then reads OleDbEnumerator.GetRootEnumerator() unconditionally. That call and the registry lookups behind the ODBC list only work on Windows, so on any other OS the refresh either throws or leaves nothing usable. I'll branch early on OperatingSystem.IsWindows(). Off Windows I fill CachedOdbcDriversList from unixODBC and return before touching OLE DB. I want the driver names from the tool unixODBC itself uses, "odbcinst -q -d", and not by parsing odbcinst.ini myself, since the ini location varies by distro and configuration. The tool prints one "[name]" per line, so I trim each line and keep only the bracketed ones, dropping the brackets. That also skips blank lines and any stray output.

For the OLE side there is no real provider list off Windows. I add a single MSDASQL entry, with a label saying it means ODBC through unixODBC, and only when at least one driver was found, because DataSourceConnection probably opens MSDASQL-style strings through ODBC. That still needs a check. If odbcinst isn't installed, Process.Start throws Win32Exception, which I catch and turn into an empty sequence. Callers elsewhere now use the update: argument and the no-argument overloads of GetInstalledOleProvidersList and GetInstalledOdbcDriversList, so those signatures must match. A test should pin down the parsing: bracketed names come out bare, other lines are ignored, and there is no MSDASQL entry when the driver list is empty.